When a task's DataName matches no research tech, the progress check for that task throws instead of reporting progress. Convert.ToInt32 fails on the empty string. Such tasks should count as zero progress, so the task list keeps working instead of crashing.

GetProgressStr starts progress as an empty string. It loops over every ResearchTechType and sets progress only when the tech's hash code string equals DataName. If nothing matches, progress stays empty, and the next step, Convert.ToInt32(progress) compared against DataValue, throws. The comment already warns about this. A mistyped or stale DataName, or a tech enum change, would take down the task list. I default an empty progress to "0" right after the loop. Unmatched tasks then read as zero progress, and the comparison and formatting code below works unchanged. I'd rather do this than switch to int.TryParse, because then a single parse site would have to carry the fallback meaning. Nothing else I can see here would produce an empty value, since Level.ToString() should always give digits.

The building-level handler has the same flaw. Its switch on DataName leaves progress empty for names without a case, so it gets the same fallback and comment update. The test should check that an unknown DataName returns zero progress against DataValue without throwing, and that matched techs still report their real level.